Across the UI tests, every file hand-writes its own "type into a box and press Enter" step. Some send the Enter key and some send the '\r' character, and some pass no sender. The same scanner action should be simulated one way everywhere. That way tests stay consistent and a fix happens in one place.

In this file, Escanear sets the box's Text and calls the handler through Ui.Llamar with a KeyPressEventArgs('\r'). LeerCarnet does the same against txtCodigoBarras, but it sends a KeyEventArgs(Keys.Enter) to txtCodigoBarras_KeyDown. Other test files repeat this logic. Some branch on whether the handler name ends in "KeyDown" and some hard-code one event kind. Two helpers pass null as the sender, and two files even have their own private Enter helper. I'll lift that branching version into a shared Ui.Enter(objetivo, caja, texto, manejador) next to Llamar and have every local helper delegate to it.

The edge cases are the name convention itself and the sender. A handler that doesn't end in "KeyDown" gets the '\r' KeyPress, which suits KeyPress_Generico. Helpers that used to pass null will now pass the box, so handlers that inspect the sender may behave differently and need a look. The existing scans must keep producing the same messages and dialog results.